When a user's number is typed by hand at the POS, or a user is picked by hand, it is treated as if a card had been read. As a result, PIN validation is skipped even with ActivaValidacaoPinPOS on. Manual entries should count as manual reads and ask for the PIN, so that nobody logs in just by typing a number.

In CardReadersConnect, the hardware handler wraps each reader event into a ConnectCardResponse and always passes false for what is probably the "manual" argument. Every read therefore looks like a physical card, whatever its source. The reader information c already carries a Tipo, so I can derive the flag from it. Anything whose Tipo isn't LeituraInformacaoTipos.Lida becomes manual: typed numbers and users picked by hand both land there. I prefer this to adding separate manual entry points, because every path already flows through this handler. I should still check how ConnectCardResponse and the consumers downstream use that flag to decide when to show the PIN prompt.

The test covers the typed path. It turns on ActivaValidacaoPinPOS, calls ReadManual("A1001", false), and checks two things: frmValidacaoPIN opens, and after the prompt is closed, frmMain.Utilizador stays null. A real card read of the same number, with no PIN involved, still has to log in as before.